In the R2018 DWG writer, uncompressed section pages are written without trailing padding to a 32-byte multiple, while compressed pages get it. Readers expect every data page, compressed or not, to be padded to a multiple of 32, with the padding counted in the page's size. Without this, files with uncompressed sections can be misread or rejected.

Today alo builds the stored bytes, which are compressed or raw depending on isCompressed. It then computes padding with padAlignment32 only when isCompressed is true, so for an uncompressed page the padding is 0. The comment says this too: padding applies only to compressed pages. The page is then sized from the stored data plus that padding. An uncompressed page whose length is not a multiple of 32 therefore ends unaligned, and its recorded page size leaves out the alignment that readers expect.

The fix is to always compute the padding from storedBytes.Length, whatever the compression. I will also update the summary to say the padding is counted in the page's size. The padding value probably feeds the page size recorded in localPages and the header, so I still need to check that those fields add padding the same way for both paths. I also need to check whether the section map or any size totals elsewhere assume that uncompressed pages have exact sizes. A test should write an uncompressed section with an odd length. It should then check that the next page starts 32-aligned, that the page size includes the padding, and that the file round-trips through the reader. Lengths that are already aligned must get zero padding.